Two helper names in the level generation code no longer say what the helpers do, and this misleads anyone reading or changing it. The pool builder that the per-zone cache calls is named as if it built pools for the current level, but it builds one district's own rooms for a given map. The door cleanup helper is named "Disable", but it destroys the door objects. The names, and the local bookkeeping inside the door helper, should match the real behavior. Nothing about what happens at runtime should change.

The per-zone lookup falls back to BuildCurrentLevelPools(source) when zonePoolByLevel has no entry, or a null one, for the level. It then caches the result. The comment on that builder already calls it one district's own rooms for a single map, with per-zone pools. It takes any Level passed in, not just the current one, so "CurrentLevel" gives the wrong idea of its scope. Renaming it BuildZonePools makes it fit the zonePoolByLevel cache it feeds. The door helper, DisableOuterDoorObjects, walks the transforms under the switch's NotConnectedParent and calls GameObject.Destroy on each target once. It tracks instance IDs in a set called disabledTargets. Nothing gets deactivated, so "Disable" suggests the objects could come back, and they cannot.

I could instead change the door helper to SetActive(false) so the name holds. That would change behavior, though. Destroyed objects are gone for good, while inactive ones stay in the hierarchy and might still be picked up by later passes such as EnsureClosedSideBlockers. So I keep the behavior and fix the names. That means renaming the method to DestroyOuterDoorObjects, updating its one call site in the prop-switch loop, and renaming the set to destroyedTargets at its declaration, its Contains check and its Add. The early return on a null root and the once-per-instance-ID guard stay as they are.

These renames touch private static methods. Still, I should search the project for any other callers of the old names, including reflection or string references, before I finish. A test should show that generation output is the same as before. Zone pools should still be built once per level and cached, and outer door objects on unconnected sides should still be destroyed.